Opening context-sensitive help (the help command and the help context menu) throws a NullReferenceException when no control on the form has focus. Help should simply do nothing in that case, on every form that shares this lookup, instead of crashing.

The help handlers here, including JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to find a help tag. They do this without checking ActiveControl first. When nothing has focus, ActiveControl is null and the very first dereference throws. The fix is to make the existing condition false when ActiveControl is null. Then the handler skips the tag lookup and activeCntrlTag keeps its empty initial value. I'll do this by adding a null check, short-circuited with &&, in front of the existing OR. The alternative is an early return at the top of each handler, but that would change the shape of each method for no gain. I still need to look at what runs after the if block when the tag stays empty.

The same copied pattern appears in many forms across the solution, so I'll apply the identical guard in each of them to keep them consistent. Parent could also be null in theory, but that case isn't part of this fix. A test should open help on a form with no focused control and assert that no exception occurs. It should also confirm that a focused, tagged control still produces the same tag as before.